When the reader's data handler parses a scanned card, it stores the pieces in four locals named data1 through data4. From those names you cannot tell which value is the custom ID and which is the card number. That makes it easy to swap them when building the verify event's arguments. I want the parsing code to be readable at a glance, with each value's role obvious both as a hex string and as a decimal string. Behavior must stay exactly the same.

The handler appends each chunk to this.card until the buffer contains "\r\n". It then splits the text into two parts. The first two hex characters go into data1 and the rest into data2. Both are converted from base 16 to UInt32 and turned back into strings, data3 and data4. Finally it clears the buffer, raises RFIDCardVerify with Convert.ToUInt32(data4) and Convert.ToUInt32(data3), and disconnects. Nothing tells a reader that data3 is the leading custom-ID byte and data4 is the card number. Checking the argument order against RFIDCardVerifyEventArgs means tracing indices by hand.

I'll rename the four locals so the names carry their meaning: customIdHex, cardNumberHex, customId and cardNumber. That's the least invasive way to fix it. Restructuring the parse or passing UInt32 values straight through would be real changes, and that's not what I'm after. The `this.card.Length > 8` condition has identical branches. I'll rename both the same way and leave the duplication and the catch block for a separate change, so this stays a pure rename. I have to edit the declarations, both branches and the event construction together, and keep the argument order as it is: card number first, then custom ID.

Because nothing should change in behavior, a test should feed a known hex string ending in "\r\n". It should check that the raised event's card-number and custom-ID values are the same as before the rename. It's also worth a quick search in case any other code in the file still uses the old names.